Two faults in RImage. First, loading a bitmap whose pixel format is neither 32bppArgb nor 24bpp (an indexed PNG, for example) yields wrong pixel values, because the data is read as if it had 3 bytes per pixel. Second, Copy loses pixels that were set on the image after it was loaded. Any image should read correctly, and a copy should keep the edits.

The RImage constructor locks the bitmap in its own PixelFormat, then reads every format other than 32bppArgb at 3 bytes per pixel. For indexed or other layouts, those bytes are palette indices or packed data, not RGB, so the pixels come out wrong. I plan to keep 32bppArgb as it is and lock every other format as Format24bppRgb, so GDI+ converts the data to the layout the reader already expects. That is simpler than adding a separate branch for each format. Copy draws the source bitmap onto a white 24bpp canvas. Edits made with SetPixel live in the pixels array, so they are lost. The copy should take a clone of pixels, and DrawImage should run only when source is non-null, which probably covers images built with just a size.

The tests need to pin down both faults. One test loads aztec1.png as a raw Bitmap, which is probably indexed, and checks that every pixel matches what Files.Image gives. The other sets a pixel on a blank RImage and checks that Copy keeps it.